Several boss AI subclasses no longer build against the shared AI base class. They call animation helpers the base does not provide yet, namely `PlayMoveAttack_3` and `PlayJumpAttack_2`. They also call movement, upgrade and run-away helpers with fewer arguments than the base requires, and they refer to target kinds and boss-phase values that the base does not define.

The base class should offer what these bosses expect: sensible defaults for the common arguments, the missing animation and idle-return helpers, and shared phase values. Each boss can then stay short and consistent, and the project compiles again.

Right now the AI base class requires every argument on its movement helpers. LinearTowardsV2, StraightTowardsV2, DashTowardsPlayer, JumpTowardsV2, DecTowardsV2, RunAway and ThirdUpgradeBasic all have fully positional signatures. The bosses are being moved over to shorter calls and to animator-driven helpers such as PlayMoveAttack_2. Kars already calls PlayMoveAttack_3 and PlayJumpAttack_2, and neither exists in the base. Doppio calls RunAway with a named argument, `noDamage`, that does not match the real parameter name, `mult`. That call becomes a plain positional RunAway(2).

I prefer default parameter values over adding overloads. Most call sites pass 1 for the speed multiplier or 0 for the arrival distance. Defaults remove that noise without multiplying signatures, and existing calls that pass explicit values keep the same meaning. So mult defaults to 1, dis to 0, targetX to 0, hpMult to 1, and DecTowardsV2's end speed vt to 3. I need to check the existing DecTowardsV2 callers to confirm that 3 is really the common value, because a wrong default would silently change deceleration for any boss that starts relying on it.

For the animations, I add two small helpers that call animator.Play with "MoveAttack_3" and "JumpAttack_2", so Kars can use them by name. Many bosses end an action the same way: they clear the action and go back to idle, where the next decision happens. I put that into one helper that sets currentAction to Action.none and calls PlayIdle. Bosses also track a two-phase currentState, which is really normal then rage, or first then second. Plain literal 0 and 1 are unreadable, so I add a nested static class of int constants, with normal and first as 0 and rage and second as 1. Ints rather than an enum mean the existing integer currentState needs no conversion.

The Target enum gains two entries, updownRandomL and updownRandomR, for bosses that pick a vertical position while facing a fixed side. I add them at the end of the enum so existing values keep their ordinals. In the LookAt switch I make them fall through to the left and right cases. Otherwise they would land in the default branch, which I expect does something unsuitable for a facing target. How SetActionPoint resolves them into a position still needs a look before any boss uses them for movement.

A test should pin down that calls made without the optional arguments behave exactly like the old explicit calls with 1, 0 and 3. It should also check that ActionToIdle leaves currentAction as none and plays Idle. Finally, it should check that the two new targets make the unit face left and right respectively, and that the subclass files compile against the new signatures.